Holding a key for some game time is coded twice: once in the game tests and once, tangled with the press, tilt and wait handling, in the line-command driver. Both should share one definition of a key hold, so that scripted commands and tests drive the game the same way.

Right now the tests have a private Hold helper that calls Input.Hold, runs Engine.Run for the given seconds, then calls Input.Release. Press is defined as a hold of zero seconds. The command driver repeats the same three steps inline. It treats "press" and "hold" as one branch, parsing a duration only when the word is "hold". It also folds "tilt" and "wait" into one branch, which always calls Engine.Run with either the number or zero. The two copies can drift apart. The merged branches are also hard to read because of their conditional expressions.

I'll move the hold into MainGame as a public Hold(key, seconds), with a note that it holds for at least one frame, which I believe Engine.Run(0) gives. The tests call it directly and keep Press as a zero-second hold. In the driver I'll split every command into its own branch and put the invariant-culture float parsing in a small Number helper. Tilt then sets the acceleration and steps one Engine.Frame. Moving the helper into MainGame is better than keeping it test-only because the driver needs exactly the same behaviour. The existing sideways-movement test already holds RightArrow for 0.2 and 0.1 seconds and should keep passing unchanged through the shared helper.